CCountrySelect's ITutorial callbacks (begin, complete, mode exit, skip, suspend, resume) name the module type as Tutorial.Module. Alongside the wider tutorial and ability type cleanup, that short name probably no longer resolves reliably. The screen should build again, and its tutorial callbacks should still behave exactly as before.

Today CCountrySelect implements ITutorial through six methods that all take a Tutorial.Module parameter. OnTutorialBegin and OnTutorialComplete switch on the module's Name, and the other four are empty. Which type the bare "Tutorial" binds to depends on the namespaces and types in scope. With the surrounding reshuffle, such as the ability enum moving out of ActiveAbility and SPDisease becoming partial, I expect that lookup to be ambiguous or to land on the wrong symbol. I haven't confirmed the exact cause, so I still need to check what else named Tutorial is now visible here. The fix that doesn't depend on scope is to spell out BravoVel.Tutorial.Module. That matches what CGSDifficultySubScreen is getting. I prefer it to a using alias at the top of the file, which would add one more local convention to keep track of.

All six signatures have to change together. If one keeps the old form, it could stop matching the ITutorial member and the interface would go unimplemented. The method bodies and the Name-based switches stay as they are. The check is that the project compiles, and that the country select tutorial steps still begin and complete on the same module names.